The resampler misbehaves in several ways. DataReady fires several times for one frame, each time with a partly filled dictionary, so subscribers see incomplete frames. Trials with a variable-timing channel alongside fixed-rate channels can emit no frames at all. The resampling call reports success even when a sample-rate group fails. Variable-data resampling puts all its leading zero padding into one frame, and it can run past the end of the output when a start trigger makes the output shorter than the input. Each frame should arrive once and complete, and failures should be reported.

In the linear resampling path, the frame producer loops over the channels. For each one it adds the channel's first spf samples to returnData under counter 0 and removes them from the buffer. The DataReady invocation sits inside that loop. With two channels, a subscriber is called twice with the same frameIndex, and the first call sees only one channel. The fix is to raise the event once, after the loop, so every channel is in the dictionary. frameIndex is still incremented once per frame, so frame numbers stay consecutive.

The setup of _channelData adds a buffer for every channel in every component, including variable-timing channels whose SampleRate is -1. Those channels are probably never fed by the sample-rate groups. If the frame-finding consumer waits until every buffer holds enough samples, a variable channel's empty list would hold back every frame. I will skip channels with SampleRate of -1 when building the buffers. This also keeps them out of the dictionary that DataReady delivers. I still need to check that GroupChannelsBySampleRate handles those channels the same way, so the two stay consistent.

Each group task already catches its exception and writes it to Trace, but the method returns true regardless. I will set a local flag in the catch and return its negation after Task.WaitAll. Only true is ever written to the flag, so concurrent writes from several failing tasks do not conflict. Callers that already check the result will now see the failure. Other callers may need a look.

In ResampleDataPchip, the branch before the first variable sample pads frames 0 through i. It adds spf zeros per pass and advances outputCounter each time, but every zero goes into resampledData[i]. Frame i ends up overfull while the earlier frames stay empty, and that disagrees with the counter that later routes real samples by outputCounter / spf. The padding should go into frame j. With a start trigger, the output array can be shorter than originalData. The padding loop, the routing of interpolated points, and the pass-through for non-variable channels must all stop at resampledData.Length instead of indexing past it. I prefer bounding each write over resizing the output, because the output length is already set by the trigger handling and the trailing points simply belong to a frame that was dropped.

Tests should pin down four things. With two fixed-rate channels, DataReady fires with consecutive frame numbers from 0, and every call carries both channels. A trial that mixes a fixed-rate channel with a variable one still produces frames. A variable channel whose first samples appear in frame 2 gets one zero in each frame up to and including frame 2, and the later frames hold the interpolated values. With a start trigger, the result is one frame shorter, the fixed-rate channel's last kept frame holds the expected samples, and the variable channel's values line up without an index error.